When a walker's name label component starts after another one has been destroyed, it can end up with a label name that a living walker still uses. It then takes over that walker's label, so one walker has no label. Every walker should keep its own label.

In Start, ObjectNamer builds a label name from gameObject.name, "_text_" and the static specialCounter. It then calls BasicFunctions.CreateContainerIfNotExists and parents the result to itself. That helper probably returns an existing object when one with that name already exists. The comment says the counter is meant to keep names distinct, but the counter can probably be reset somewhere, for example when a namer is destroyed. After such a reset, a newly started namer can hit a name that a live label still holds. It then grabs and reparents that label, and the original owner is left with no child. Tracking live names in a separate set would be heavier than needed. Instead, before creating the label, I can loop with GameObject.Find and bump specialCounter until the name is free. The reset logic stays as it is, and no new state is needed.

The test has to recreate this sequence. Create and destroy a namer, then create two more, destroy one of them, and start a late namer while the first is still alive. Step a frame after each action so that Start and the destroys take effect. The test then checks that first and late each have exactly one child. That childCount check catches a stolen label directly.